The social badge positioning line in the champion portrait item uses a redundant explicit float cast around a simple conditional between two integer literals. It adds noise next to comments explaining badge layout. Tidy it so it reads like the surrounding assignments, with the badge landing at the same positions as before.

The assignment to mc_socialRep.Y picks -20 when mc_lendingChampion is not visible and 40 when it is, and wraps the whole conditional in a (float) cast. Both branches are integer literals, so the conditional is an int. Since Y is probably a float property, C# converts an int to float implicitly, so the cast adds nothing. The values -20 and 40 convert to float exactly, so the badge lands in the same place either way. I'm dropping the cast and leaving the condition and both literals as they are.

I'm not switching to float literals like -20f. A bare conditional is the smallest edit and probably matches how nearby assignments are written. Nothing else depends on this line. The MOBA icon logic below reads visibility, not this Y value, and the comment above still describes the behaviour. A test would check that Y is -20 without the lending badge and 40 with it.